The specials tests keep their own copies of the fight setup: the input script that reaches the first round's fight, the regex helper that reads a sprite's position and state from the screen, and the repeated-heavies script. These already exist in FightTests. The duplicates can drift apart, so the specials tests should reuse the fight tests' versions rather than carry copies.

FightTests holds a private ToFight constant (plug gamepad, menu presses, character picks, then waits until the first round's fight is on), a static Fighter helper that regex-matches "sprite <name>Sprite at (x, y) playing <state>" and asserts the match, and a static Heavies(count) that repeats a heavy plus a walk back toward Gura. SpecialsTests has word-for-word copies: the same ToFight, a Sprite helper with the same pattern, and the same Heavies. If the menu timing ever changes, the two copies could get out of step and one set of tests would break in a confusing way.

I'll make ToFight, Fighter and Heavies internal in FightTests. Then SpecialsTests can call FightTests.ToFight, FightTests.Fighter and probably FightTests.Heavies, and drop its copies along with the System.Linq using it no longer needs. Internal is enough because both classes are in the same test assembly. I'm leaving the helpers in FightTests rather than moving them to a new shared class, to keep the change small. The name Fighter reads a little oddly when used on projectiles such as KiaraFireBall, but the pattern is the same. Nothing needs a new test. The existing specials tests should still pass once switched to the shared helpers, and that confirms the shared helpers behave exactly like the copies did.